On the test host, a readout saved by the shuttle download does not show up in the data file picker. The shuttle saves each bank under a folder named with Windows separators, "ShuttleReadout\ShuttleReadout{date}", and on this platform that name does not become a nested folder. The host's listing also does not reach into those subfolders. The host should list .hobo, .dtf and .rxhobo files the way the Windows file service does, shuttle readouts included. That way tests of the picker and the viewer see the same files a Windows user would.

The host file service in HOBOconnect.Host.Services builds save paths in GetUniqueFilePath by combining the root folder with the folder argument as it is given. When the folder is "ShuttleReadout\ShuttleReadout{date}" and the directory separator is not a backslash, Directory.CreateDirectory probably makes one oddly named folder instead of ShuttleReadout with a dated child. Separately, listing goes through the inherited GetAllFilesInformation, which probably does not look inside the per-date folders under ShuttleReadout. So a file saved through PickSaveFile with that folder never reaches DataFilePickerViewModel.Files.

I will fix this in two places. First, GetUniqueFilePath swaps backslashes for Path.DirectorySeparatorChar before combining, so callers can keep passing the Windows-style names they already use. I prefer that to changing every caller. Second, I override GetAllFilesInformation to follow the Windows service. It creates and takes root/folder, and for each immediate subdirectory whose name equals folderToInclude (ignoring case), it adds that directory's child folders. Files sitting directly in ShuttleReadout are not picked up, only those one level further down, which is where the shuttle writes them. A null folderToInclude never matches, so only the top folder is listed. File enumeration runs inside Task.Run. Only names ending in .hobo, .dtf or .rxhobo are kept, and the check is case-sensitive as written. Each kept file records its name, full path, UTC creation time and length. Any exception is logged through ApplicationLogger under "GetAllFilesInformation", and whatever was gathered is returned, so the picker degrades to a shorter list rather than failing.

A test should save a readout through PickSaveFile into "ShuttleReadout\ShuttleReadout…" and then call GetHOBOFiles on the picker. It should wait until a FilesModel with that file name appears. Whether the picker passes "ShuttleReadout" as folderToInclude still needs a look in the view model.